The two-block test diagram connects the boolean block's output to the numeric block without inversion. As a result, no test covers how an inverted block-to-block connection is encoded in or read back from the program binary. The fixture should produce an inverted connection so these round-trips get exercised.

Today Diagrams.TwoBlocks builds a boolean block and a numeric block and wires the first block's OutputPlaceholder to the connected input with host.AddConnection. It then returns the host, so the connection carries whatever default the connected element's ValueInverter has. The binary test expects that input as a plain Boolean OutputOfBlock item with value 1. The inverted encoding is already checked only for constants, never for a block output. I want the connection inverted. After wiring, I cast connected.IoElement to BooleanIoElement and set its ValueInverter.SelectedItem to the InverterItems entry whose ValueType is Inverted. I also update the doc comment to say "inverted connection".

Changing the shared fixture, rather than adding a second diagram, keeps every consumer on one layout. The DiagramBinaryTests expectation for the last input item therefore becomes InvertedBoolean / OutputOfBlock / 1u. The new BinaryToUi tests probably use this fixture too, so they can check that the inversion survives parsing back into the UI. The cast assumes the connected element is boolean, which holds because it is fed by a boolean block.